The report pages leave blank day cells untouched, so a row for an employee with no days still shows the previous employee's text and colours. Reports should write every day, blank ones included. The web tests also need to post a report for two employees at once, ticking two tree boxes of the same name, to prove that no data leaks between rows.

Today the test helper Fields gathers the form's fields as a browser would post them. It then walks the given inputs one at a time, and for each one it removes every field of that name and adds the new value. With two inputs named "TreeDeps$sel", the second pass removes the value the first pass just added, so only one box ever gets posted. A null value also wipes out an earlier non-null value of the same name. The fix is to work out all the given keys first, remove every existing field whose name is among them in one step, and then append each non-null given value. That way several inputs of one name post side by side, the way boxes ticked together would. A null still means "post none" when it stands alone. When a null comes next to a real value, the real value survives, and that is what lets Report take an optional second employee.

The doc comment on Fields needs to describe this. The report fixes themselves live in the report code-behinds. The tests should pin down that a second employee with no days adds no extra "W" marks or hours.